The project sync code for mobile and web has many local variables that are assigned and then never read. Examples are the results of SyncRetro and SyncProjectBackLogList stored in locals like Retro and _PBLList, and temporaries that only hold a value until the next line copies it somewhere else. These trigger compiler "assigned but never used" warnings, hide the real flow of data, and make it hard to tell which return values matter. Please remove the clutter so the sync paths read plainly and build without these warnings. Sync behaviour and the data returned to clients must stay exactly the same.

In the project sync routine, the sprint branches call SyncRetro and SyncProjectBackLogList and store the returned lists in locals named Retro or _PBLList. Those locals are never read again. One branch even stores a ProjectBacklogModel list in a variable called Retro, which is confusing. The calls do their own work of saving and assigning IDs, and the returned lists are thrown away. At the end, SyncWorkItemMapping's result goes into _PBLMappingList, and the next line copies it straight into cs._PBLMappingModel. That list is the only one whose return value reaches the response through rp.ReturnProj.

The cause is a leftover copy-paste pattern of "declare, call, maybe assign" that spread through every branch. Nothing is broken at runtime. The cost is compiler warnings and readers who assume these lists are used somewhere. The same pattern appears in related files. The backlog sync assigns SyncAcceptCriteria and SyncWorkItemTask results through temporaries and has an unused TsID. The work item task sync has a two-step TF1/TF query and an unused `intex` from SaveChanges. The mapping sync creates a new tbl_PBL_WorkItemMapping only to overwrite it with a FirstOrDefault result. Another method copies its model into `response` before returning it. I'll clean those up in the same pass so the style stays consistent.

The obvious alternative is to discard explicitly with `_ =`. That still keeps the call visually tied to a value that nobody wants, so I'd rather just call these methods as plain statements. The other alternative is to start using the returned lists, for example assigning SyncRetro's result back into cs._RetrospectiveModel. That would change what clients receive, and it is out of scope for a no-behaviour-change cleanup. I keep only the assignments that already flow somewhere, and write them directly: cs._PBLMappingModel = SyncWorkItemMapping(...), and Log._AcceptCriteriaListModel = SyncAcceptCriteria(...).

The things to check are ordering and evaluation. Every call still runs exactly once, with the same arguments and the same Where filters on _IterationID, _SprintName and SyncID. Collapsing TF1 into one query chain keeps it deferred and enumerated once in the foreach, as before. Dropping the result of contextWorkItf.SaveChanges() is fine only because nothing read `intex`. The other SaveChanges calls whose results are assigned to `result` and checked with result > 0 have to stay as they are. In the mapping code, the `new tbl_PBL_WorkItemMapping()` object was never tracked by the context and was immediately overwritten, so removing it changes nothing. The null check with `continue` stays. TsID duplicated UserID and was unused.

I also need to make sure none of these locals is referenced further down in code I'm not touching. The compiler will tell me if I'm wrong, because a missing variable fails the build. Local name shadowing is not a concern because the names simply go away.

A test should pin down that a full sync payload with retrospectives, sprint and non-sprint backlog items, and work item mappings produces the same database rows and the same rp.ReturnProj as before. That includes cs._PBLMappingModel holding the mapped list and each backlog's acceptance criteria and tasks lists being replaced with the synced versions. A build with warnings enabled should no longer report these unused variables.